Several properties on this generated schedule class never show up when the object is written to XML, and they are not filled in when XML is read back. This affects EmployeeScheduleCd, NumHoursPerDay, NumHoursPerWeek, NumDaysPerWeek, OtherPartTimeInd, NumEmployeesFullTime and NumEmployeesPartTime. Documents that include these elements lose the data without any error. The class should treat each of them as an optional element, the same way other members such as StartTime are already handled. A null value should mean the element is absent, and a set value should survive a round trip. The doc comments should describe this behaviour correctly.

The class exposes EmployeeScheduleCd and six count or indicator properties: NumHoursPerDay, NumHoursPerWeek, NumDaysPerWeek, OtherPartTimeInd, NumEmployeesFullTime and NumEmployeesPartTime. Each is a plain get/set wrapper over a backing field such as m_NumHoursPerDay. Unlike StartTime, none of them has an element-info attribute, and the doc comments even say so. The Liquid Technologies runtime probably finds the members it reads and writes through these attributes. If so, these seven properties are invisible to the serializer. Values set in code are dropped on write, and matching elements in incoming XML are ignored or rejected.

The fix that matches the rest of the class is to put an ElementInfoSeqClsOptAttribute on each property. Each one gets the element name, an empty namespace string, XmlElementType.Element, and the property's own type. The "Opt" form fits because the comment on the count properties already treats null as cleared, so the elements are optional and not required. I could instead write custom serialization for these fields or change the setters. That would go against how the generated code works, and it would split the model into two ways of doing the same thing. Attributes keep the change declarative and the getters and setters untouched. I also update the two summary comments so they describe the properties as optional elements.

These attributes describe a sequence, so their order on the class probably matters to the runtime. The properties already sit in the order the schema expects, so I keep the attributes in that same order. I still need to check the other members of the class, including whatever sits before EmployeeScheduleCd and StartTime. Their attributes must use the same sequence form, and their relative order must match the schema. Another thing to check is whether each element type, such as NumDaysPerWeek or OtherPartTimeInd, is a class the runtime can instantiate from its type argument. The element name strings must also match the schema exactly, since they are free text and a typo would fail silently.

A test should build the object with each of the seven properties set, serialize it, and assert that every element appears once and in schema order. Deserializing that output should restore equal values. A second case should leave them all null and assert that none of the elements are emitted. A third should parse a document containing only some of them and check that the rest stay null.